The form that hides alarm-output and per-channel checkboxes based on the configured MDVR output and channel counts wraps each count in an `(int)` cast before every comparison. The casts add nothing and make the visibility rules harder to read. The channel guard against 0 already compares without a cast, so the block is also inconsistent. The same redundant casts appear across several forms and parsers. The goal is clean, consistent comparisons with identical behaviour: the same boxes are hidden for every count, -1 still skips output trimming, and 0 still skips channel trimming.

Right now the form trims its checkboxes in two blocks. The first compares `SystemSetting.sys_MDVRoutput_number` against -1 and skips trimming when they are equal. Otherwise it hides `checkBox_AlarmOutput1` to `checkBox_AlarmOutput3` whenever the count is below 1, 2 or 3. The second compares `SystemSetting.sys_MDVRChannel_number` against 0. When the count is non-zero, it hides the Video, Shoot, Patrol and Alarm boxes of each channel whose number is above the count, using the thresholds 1 to 5. Every one of those threshold comparisons casts the setting to `int`. The `!= 0` guard on the channel count does not, so the setting already compares with an int literal on its own.

The casts are noise, not conversions. These settings are probably plain `int` fields, and the uncast guard shows the compiler already accepts the channel count against the literal 0. An enum would not compare with `< 1` without a cast, but it would compare with `!= 0`, so the uncast guard does not rule out enums. I'm dropping the casts and leaving the comparisons and thresholds exactly as they are. I considered adding a small helper that hides boxes by index, since the repeated if-blocks suggest one. I'm not doing that here, because it would change the structure of the visibility logic in a change that is meant only to remove clutter. I'm doing the same cleanup in the other spots that carry the same redundant cast, including `Offset + 4`, `data[0]` into `SelectedIndex` and `Version`, `data.Length` into `Tag`, and the `Convert.ToBoolean(... & 1)` calls. In each of those the expression already has the type the cast produced.

The edge cases are the sentinel values. A -1 output count must still hide nothing, and 0 must still hide all three output boxes. A channel count of 0 must still skip trimming entirely, while counts of 1 to 4 hide the higher channels. If either setting turns out to be a wider or floating type, removing the cast could change how an out-of-range or fractional value compares, so I still need to check the declared type in `SystemSetting` before relying on this. The `Tag` assignments still store a boxed `int`, so any code that unboxes them with `(int)` keeps working.

A test should drive the form with output counts of -1, 0, 1, 2 and 3 and check the visibility of each alarm-output box. It should do the same for channel counts of 0 through 5 and check all four boxes per channel. The expected visibility for every value should be identical before and after the cleanup.